The private helper that waits for the device's acknowledgement bytes during a program transfer is called WaiRespons. The name is misspelled and hard to search for. The XML doc comments and inline comments repeat the misspelling, including the note about the synchronized receive queue and the explanations in the comm event handler. I want the helper to have a correctly spelled, readable name, with every call site and comment updated to match. Transfer behaviour must not change at all. This is purely a readability and maintainability cleanup.

The helper is a private method taking a ref ushort receive counter. It waits for reply bytes and throws on any byte that is not 'A'. The counter keeps accumulating across the ADDR, DATA and END frames. Inside the transfer routine it is called three times: after sending the address command, after each data frame in the loop, and after the end frame. The misspelled name also appears in three comments. One is the summary on m_RcvBuffer explaining why the queue is wrapped with Queue.Synchronized. One is in Comm_OnComm, saying frame branches clear the queue so text replies never reach the helper. The last is in the 'R' branch, explaining why the buffer is cleared before the state switches to enumTranseReady.

The fix is a straight rename to WaitResponse. The method is private, so nothing outside this class can bind to it by name. The only references to update are the declaration, the three call sites and the three comment mentions. I am not adding a wrapper or an obsolete alias. For a private member that would only keep the bad name alive. I am also leaving the signature, parameter name and body unchanged. Renaming RecvCtr or restructuring the timeout loop would mix behavioural risk into what should be a cosmetic change.

The edge cases are in the comments, not the code. They describe ordering guarantees: the queue is cleared before the state change so that btnGO_Click, already waiting in the helper, does not mistake the 'R' for an acknowledgement. Those comments need to keep pointing at the right method, or a later reader could lose the link between the clearing and the waiter. So I update each mention in place and leave its wording otherwise alone. I should also search the rest of the project, such as designer files or any reflection-based references, for the old string. I expect none, but that still needs a look.

Since behaviour does not change, no new test logic is needed. The useful check is that the project compiles after the rename, which catches any missed call site. A transfer against a device or simulated comm should still finish with the same acknowledgement counting and the same exception on a non-'A' byte.